The PBSQL column type constants, such as StringColumn and LongColumn in c__ws_traveller, are written as bare numeric casts like (PBDataType)10 and (PBDataType)8. Readers can't tell which type they mean without looking up the runtime's numbering. They should read as the named PBDataType values they stand for.

In c__ws_traveller, StringColumn is (PBDataType)10 and LongColumn is (PBDataType)8. These constants go into the types arrays passed to the Select calls, and each entry has to line up with the output variable at the same position. With bare numbers, anyone checking that alignment has to remember the runtime's numbering. A wrong digit would still compile and would only fail when a row is bound. The same pattern appears in many other files, with 4 for datetime and 7 for int, and even in inline array literals such as parameter_types and count_types. I am replacing every one with the named member: PBDataType.String, Long, DateTime and Int.

Behaviour must not change, so the named members have to carry exactly the values 10, 8, 4 and 7. I'll confirm that against the PBDataType definition before relying on it. I am keeping the named static fields as they are and changing only their initializers. That keeps the edit small and leaves every call site alone. DBFetchDirection casts are outside this task and stay as they are. A useful test asserts that each named member equals its old number, and re-runs one Select per type to confirm the binding still works.